The skirt cut-off and component loops in the skirting calculation are hard to read and easy to get wrong. In the first loop, the variable that looks like "previous skirt" actually holds the current skirt, the one holding the previous skirt has a one-letter name, and the neighbouring walls use underscore-prefixed abbreviations. In the later component loop, two extra aliases point at the same wall and skirt as the loop already does. Please make the naming say what each value is and drop the redundant aliases, without changing any calculated cut-offs, IDs, materials or inserted components.

The first loop walks each wall and, within it, each skirt. It pairs every skirt with the one before it, which may be the last skirt of the previous wall, so it can look up corner cut-offs and materials by angle. Before the loop body, `ps` is set to the last skirt of `_pw`, the wrapped-around previous wall. Inside, `s` takes the old value of `ps`, and `ps` is then overwritten with `w.skirts[j]`. So after the first two statements, `s` is the previous skirt and `ps` is the current one. Yet `ps` reads as "previous skirt", and the string built from it is called `cSkirt`. The name and its contents disagree, and that is exactly the kind of thing that leads someone to set `mmCutStart` on the wrong object later.

The fix is to rename, not to restructure. `_pw` and `_nw` become `previousWall` and `nextWall`. The rolling variable becomes `currentSkirt`, declared before the inner loop with the previous wall's last skirt so the hand-off still works. `s` becomes `previousSkirt`, and `ns` becomes `nextSkirt`. The assignment order stays the same: take the old current as previous, then advance current to `w.skirts[j]`. That keeps the behaviour identical. I considered recomputing the previous skirt by index each iteration, which would also remove the rolling variable. It would duplicate the wrap-around logic the wall selection already has, though, and would change more than a readability fix should. The local strings `pSkirt`, `cSkirt` and `nSkirt` already match the new names, so I leave them alone.

Every use has to follow the rename, and I need to get all of them. That covers the bridged-gap length bands and the ARCH gap bands for previous, current and next, and the `isActive` checks. It also covers the three branches (TRV, ARCH, NoTRV) that pick the next skirt from `nextWall.skirts[0]` at the end of a wall. Then there is the reset of `mmCutEnd` and `mmCutStart`, the `skirtID` assignment from `partId`, and the two cut-off values read from the result row. `PreviousSkirtEndCutoff` goes to `previousSkirt.mmCutEnd` and `NextSkirtStartCutoff` goes to `currentSkirt.mmCutStart`. With the new names that mapping now reads correctly at a glance. In the ARCH branch, a next skirt of type ARCHGap assigns `cSkirt` from `nextSkirt`'s length. I keep that exactly as it is, because this change is about naming only and must not alter any result.

The second loop declares `Wall w = walls[i]` but then indexes `walls[i]` directly. It also declares both `s = walls[i].skirts[j]` and `ss = w.skirts[j]`, which are the same object. The inactive checks use `ss` while everything else uses `s`, so a reader has to confirm they are the same. I drop `w` and `ss` and point every `!ss.isActive` at `s`: the NONE branch, the MDF branch, the joint condition, and the final NONE insert. Since the two always referred to one skirt, nothing changes in practice.

Edge cases stay as they were. With a single wall, `previousWall` and `nextWall` are that same wall. For `j == 0`, `previousSkirt` is the previous wall's last skirt and the angle comes from `getAngle(previousWall, w, floor)`; otherwise the angle is 180. I am relying on each wall having at least one skirt, as before.

A test should run a small multi-wall layout, including a one-wall case, ARCH and bridged gaps of various lengths, and active and inactive skirts, before and after the change. It should check that every skirt's `mmCutStart`, `mmCutEnd` and `skirtID` are unchanged. It should also check that the components inserted for each kit match, especially for the MDF and NONE options with inactive skirts.